In MenuCam, the helper methods have cryptic parameter names: qa for the rotation target, zl for the swipe direction, and i for the layer. Readers have to work out what each one means. They should have descriptive names, matching the same helpers in the sibling menu camera scripts, so the code reads clearly and consistently.

In MenuCam, MenuRot slerps transform.rotation toward a quaternion called qa at Time.deltaTime * rotSpeed. SwipeObj translates LineOfObj by a vector called zl scaled by Time.deltaTime * 10. ChangeLayerMenu loops over menuColls and sets each collider's gameObject.layer to an int named i. The names are unclear, and i is also easy to confuse with the loop index k beside it. MenuRot and SwipeObj are being given clearer names in MenuCamUI and MenuCamBackUp. Here that means target, direction and layer.

This is a rename of private method parameters only, so no signatures that callers depend on change. Positional call sites stay valid. It is probably worth a quick check that nothing calls these with named arguments. Behaviour must stay identical: the same Slerp fraction, the same translate speed of 10, and the same layer assignment. Existing menu behaviour is the test, and a compile check is enough.